The serialization, search-condition and shared data types used by the ATC device code are moving to the PCB namespaces. ATCBase still binds to the old ATC serialization namespace and no longer compiles against the relocated types. It needs to resolve them from their new home so the devices keep building and working.

Right now this part of ATCBase aliases Serialization to Selbera.Comm.Devices.ATC.Task.Serialization. Across the project, the DI task, instrument and result serialization types and their search conditions now live under Selbera.Comm.Devices.PCB.Task.Serialization. So I repoint the alias there and import Selbera.Comm.Devices.PCB.Data. Pulling in that namespace brings names that probably clash with types in Selbera.Comm.Devices.ATC.Data or Selbera.Comm.Data.Common. The clear cases here are TypeOfUse, TestProjectCode, HartProcessItem and DITaskSearchCandition, so I pin each with an explicit using alias. That keeps the meaning TypeOfUse, TestProjectCode and HartProcessItem had before, while DITaskSearchCandition is pinned to its PCB version.

I prefer aliases to fully qualifying every use site in this large partial class. They keep the body untouched and match how the sibling files handle the same collisions. Other partial files of ATCBase need their own aliases, because using directives are per file. A build with no ambiguity errors is the first check. A test should then confirm that DI task search and serialization still produce the same records, and that TypeOfUse and TestProjectCode still resolve to the ATC versions.